When bin stock for an article is requested in the sales unit (or any non-base unit), the totals come back in that unit. Both the batch quantities and the quantity without a batch should stay in base units, whatever unit was asked for. Otherwise mixed-unit stock is misreported, for example for an article sold in dozens.

Today GetArtikelLagerplatzBestand selects the stock rows with Bestand already converted to the unit chosen by mengeart. The loop then adds that value to MengeBasis for rows that have neither a batch nor a serial number, and passes the same value to AddCharge for batch rows. The existing comments even admit the amount is in the requested unit. So asking with mengeart 2 on an article with UmrechnungsfaktorVK 12 yields dozens where base units are expected. I could divide back by the factor, but that is fragile with rounding and the Dezimalstellen handling. The view already carries ab.MengeBasis, so I select it, add a MengeBasis property to the flat item, and use it for both batch and base totals. Bestand stays in the requested unit for anything else that uses it.

The same query and loop exist in both data layers, so both need the change. The serial-number branch is untouched. A test should put 24 without a batch and 12 under batch C1 on one place, ask in unit 1, and expect MengeBasis 36 and Chargen["c1"].Menge 12.